While the taskbar settings page is open, every change to height, anchor, visibility, clock, start button or always-on-top goes straight to the running shell. The real taskbar re-lays itself out while the user is still trying values, and Cancel cannot undo what already showed. The shell should keep using the values it was laid out with until the user confirms or cancels, while the page's preview still follows the pending edits. The page should also stop offering the "Locked" checkbox. The start button page needs the same behaviour for its text and width.

Today TaskBarSettings has one set of fields for two jobs. The page's event handler writes barHeight, anchor, visibility, showClock, showStartButton and alwaysOnTop on every SelectedIndexChanged or ValueChanged. The internal getters that the shell reads (AlwaysOnTop, Anchor, ShowStartButton, BarHeight, Visibility, ShowClock) return those same fields. So anything that lays out the bar while the dialog is open picks up half-finished edits. The owner-draw preview also reads the fields, and that is correct, because the preview should show what the user is trying.

The cleanest split is a second copy of the values. I keep an applied snapshot of the object and point the internal getters at it. The page and the preview keep working on the live fields. Initialize loads everything from SettingsForm.LoadNumber and LoadValue, so it is the natural place to take the snapshot, after all fields are loaded, with MemberwiseClone. The comment on the field says the snapshot is taken at start and after OK or Cancel. I still need to check that Initialize really runs again on both paths. Otherwise a confirmed change would not reach the shell until restart.

I considered adding separate "pending" fields for the page instead. That would mean touching every read and write in the event handler and the preview, and duplicating each field. A shallow clone is less code, and only value-type fields, two of them enums, are read from it, so sharing brush and host with the live object does no harm. One detail matters: MemberwiseClone copies the applied field too. If I don't clear it first, each reload keeps a chain of old snapshots alive, so Initialize sets applied to null before loading. Another edge: the getters now throw if anything reads them before Initialize. I expect the shell initializes settings before layout, but that is worth a look.

The Locked checkbox goes away from both the show and the read branches of the handler. The locked field still loads from TaskBarLocked, so an existing stored value stays in effect. HomeScreen gets the same treatment: an applied clone and internal Text and Width getters, so the taskbar's start button shows the saved text and width, not the page's pending ones. Separately, the colour store is now reached as AppSettings.Store.Settings.dmf.dmu, in place of the unclear dvz name. Every painter that reads theme colours, including the test, moves to the new member name in the same step.

A test should raise a ValueChanged with a different height or anchor and assert that BarHeight and Anchor still report the loaded values. Then it should save, re-run Initialize, and assert the new values appear. A matching check for HomeScreen should edit startText and confirm Text stays the same until a reload. One more check should confirm the page no longer shows a fourth checkbox.